The tests for LocalizeText and RawImageAnimation sit in the foundation test class, next to Lua wrapping tests that have nothing to do with them. Both behaviours are scene components, so their tests belong with the other scene component tests. That way someone looking for component coverage finds them in one place, and the remaining class holds only wrap and Lua tests.

Two facts live in FoundationTests today. LocalizeTextShowsTheKeysTextAtStart loads LocalizeText components with the keys "title" and "start". It checks that they show "主菜单" and "开始游戏" after one frame, and that a component with no key keeps its authored text. RawImageAnimationStepsTheSheetWithTime advances frames by 0.22 and then 0.5 seconds and checks the RawImage uvRect at each step. Everything else in that class, such as LuaComparesAndPrintsManagers, is about Lua interop. So I move both tests unchanged into SceneComponentTests, ahead of the billboard test, and rename the old class to WrapTests to match what remains.

The move has to keep the assertions and timings exactly as they are, so nothing about the behaviour changes. The source file drops its UnityEngine.UI using, since Text and RawImage are no longer referenced there. I should check that SceneComponentTests already imports UnityEngine.UI and UnityEngine for Rect; otherwise the moved tests will not compile. Both tests call Host.Start() themselves, so they should not depend on any shared state in their new class.